The profile's start and end flag fields have near-identical names, `aDi` and `aDI`, which differ only by letter case. That makes the code in the parameter dialogs hard to read and easy to get wrong, since swapping one for the other silently flips a path's start and end. Give these two fields names that say which is the start flag and which is the end flag, without changing any behaviour.

The profile object carries two integer flags. The comment in the segment-flag routine explains them: the end flag is 1 only on the last segment of an open path, and the start flag is 1 only on the first, while a closed path clears both. In code they are `aDI` (end) and `aDi` (start). They are also used where the dialog builds its connection list under string-table labels 260 and 261, and where the ends are swapped by exchanging the two values through a temporary. With names that differ only in case, a reader cannot tell which is which without tracing the comment, and a typo compiles cleanly. I'll rename them to `startFlag` and `endFlag` on the profile type and update every use.

This is a pure rename. Every assignment and the swap keep their logic, and the label-to-field pairing stays the same (260 goes with the start flag, 261 with the end flag). The field declarations and any other readers, such as serialization or rendering code in other files, must change together, or the build breaks. I'll check whether any reflection or name-based serialization depends on the old names, because that would change persisted data. A test should pin down that an open path of several segments gets startFlag 1 only at index 0 and endFlag 1 only at the last index, that a closed path has both at 0, and that swapping ends exchanges the two flags.